The DalbeZa wrapper classes, including the document-link map wrapper, each carry a private copy of the native record layout and a private set of native entry points. Every native call and every field read or write goes through that per-class copy. Because the same layout and the same delete, getter, setter, padding and initialise calls are declared again in every wrapper, they can drift from the native definitions. I want every wrapper to use the single shared global-namespace declarations of each record and its functions. Public behaviour, disposal order and array sizes must stay exactly as they are.

Today the wrapper casts `__nativeInstance` to `__Internal*` to reach `iTransactionID` and the 1024-element `szDocumentLink` buffer. It also calls `__Internal.Delete(__native, 1061u)`, `__Internal.GetTransactionID` and similar methods for the other operations. So the layout and the entry points live inside the class. The sibling wrappers for `doclinkinvordermap`, `DOCLISTFILLMAP` and `ECSalesNarrative` repeat the same pattern with their own fields, and each keeps its own copy of what is really one native definition.

I'm pointing every wrapper at the shared declarations instead. Field access casts to `global::documentlinkmap*`, and the native calls go through `global::Module1`. I'm keeping the `global::` qualification everywhere. These wrappers sit in the `DalbeZa` namespace, which probably defines types with the same names. The error-type wrapper already shows this with `DalbeZa.nseErrorMessageTypes` next to `global::nseErrorMessageTypes`. Without the qualifier, a name could bind to the managed wrapper rather than the native record. I'm not casting to anything else or adding a new intermediate layer. The shared definitions already describe the record, and a thin redirect keeps the change mechanical across many files.

Several things must not change. In dispose, the field is still cleared before the delete, so a second dispose stays a no-op, and `GC.KeepAlive(this)` still follows every native call. The literal `1061u` passed to `Delete` stays as it is. Its meaning is unclear, so I won't touch it. The 1024 bound and the "Source array size must equal destination array size." check also stay. One risk is that `Module1.Delete` and the accessors are shared by many record types. They are probably overloaded on the pointer type, so I have to confirm that each call resolves to the overload for this record. The type of `__nativeInstance` also needs a look. The calls pass it without a cast, which suggests it already matches the global record pointer. Whether the now-unused nested `__Internal` declarations can be deleted needs checking against the rest of the project.

A test should cover these cases:
- Set `TransactionID` through the property and read it back through `GetTransactionID`, and the reverse.
- Round-trip a full 1024-byte `szDocumentLink` and confirm that a wrong-length array still throws.
- Call `Initialise`, `AddSpacePadding` and `RemoveSpacePadding` without faults.
- Dispose an owned instance twice and confirm it is deleted only once.